Running the first quad calibration leaves the calibration port different from what it was when the step started. Later calibration steps then work on the wrong port. After Perform_Quad_Cal_1 finishes, the port should be the same as before it ran.

Perform_Quad_Cal_1 reads CalPort up front and passes it to Load_Calc_Derive_Terms. It then works through pairs of error terms, moving them from notDoneTerms to doneTerms, ending with enumyx and enumxy. Somewhere in that body, probably while handling the cross terms, this.CalPort is reassigned to point at another port. Nothing puts it back, so whatever runs next, likely Perform_Quad_Cal_2, sees the last port touched instead of the one the caller set.

The smallest fix is to copy CalPort into a local when the method starts and assign it back to this.CalPort just before it returns. This leaves the body's use of the port untouched. An early return or an exception would skip the restore. That still needs a look; if either can happen, a try/finally would cover it. A test should set CalPort to a known value, run the first quad step, and check that CalPort is unchanged afterwards.